The query facade no longer builds now that the shared EDataType enum uses SQL-style member names (Boolean, TinyInt, VarChar, Int, BigInt and so on). The mapping from DataColumn types to EDataType must use those names again, so that result columns are typed correctly across the query engine.

The facade switches on dc.DataType.Name. It maps "Boolean" to EDataType.Bool, "Byte" to EDataType.OdsPrimaryKey and "String" to EDataType.Varchar. Those members no longer match the enum. Other code such as the processor already uses VarChar, TinyInt, Int, BigInt and Numeric. I'll update these three cases: Boolean goes to Boolean and String goes to VarChar. For Byte there is no ODS-key member to rename to, so I map it to TinyInt, which is the type the processor converts into a byte value. The comment that says Byte columns are ODS primary keys then no longer matches, and I need to look at it. The Prirenor.Interfaces.Assemblers.Query using is probably stale after the reshuffle, so I'll drop it.

Cases that already use valid names stay as they are, for example Char, Numeric, and TimeSpan going to DateTime. A test should build a DataTable with Boolean, Byte, String, Char, Decimal and TimeSpan columns. It should then check each resulting EDataType, so that a Byte column gives TinyInt and a String column gives VarChar.